The add accessors for the viewer's COM events (ConnectionAccepted, RequestHide, RequestShow, Connecting, ScreenUpdated, ServerDimension, Disconnected, Connected) all repeat the same block. Each one uses throwaway locals named `tmp` and `tmp2`, receives the connection cookie into a spare integer, then copies it into the sink by hand. The names say nothing, and the extra copy step makes eight near-identical blocks harder to read and review. I want these accessors tidied so it is plain what each step does, with no change to how subscribing, unsubscribing or event delivery behave.

Each of the eight add accessors follows the same steps. It calls `Init()` if `m_ConnectionPoint` is still null. It creates a `_INorneLorVNCViewerEvents_SinkHelper` in a local called `tmp` and declares an `Int32 tmp2 = 0`. It calls `m_ConnectionPoint.Advise(tmp, out tmp2)`, copies `tmp2` into `tmp.m_dwCookie`, stores the handler in that event's delegate field, and adds the sink to `m_aEventSinkHelpers`. The integer exists only to carry the cookie from `Advise` into the sink one line later.

The cookie can be written straight into the sink, because `out` accepts an instance field of a class. Passing `out sink.m_dwCookie` to `Advise` removes the extra local and the copy. Renaming `tmp` to `sink` makes each block say what the object is. That leaves three lines of real work per accessor: advise, store the delegate, record the sink. Before doing this I still need to confirm two things about the sink helper. `m_dwCookie` must be a plain field and not a property, since a property cannot be passed as `out`. Its type must match the `out int` parameter of `Advise` exactly. The old code assigned an `Int32` to it, which suggests it is an `int` field, but I should check the declaration.

I considered going further and pulling the shared block into one helper that takes a way to set the right delegate field. That would remove more repetition, but it changes the structure of every accessor and adds a new method. For a readability cleanup, the smaller edit is easier to review. I apply it the same way in all eight accessors so they stay parallel.

Behaviour should stay the same. If `Advise` throws, the old code never reached the copy, and the new code never reaches the delegate assignment or the `Add`. Either way the sink is not recorded in `m_aEventSinkHelpers`, and a failed subscription leaves the list as it was. On success the sink ends up holding the same cookie as before. The order of the steps does not change: `Advise` still runs before the delegate is stored. The comment in `add_ConnectionAccepted` describing that gap still describes the code accurately, so it stays. Changing that ordering would alter event delivery, so it belongs in its own change, not in this tidy-up.

Nothing outside these accessors should need to change. The matching remove accessors probably look up the sink whose delegate equals the handler, call `Unadvise` with its `m_dwCookie`, and drop it from the list. They rely only on the cookie being stored in the sink, which is still true. I still need to look at them to be sure they do not depend on anything else the old form provided.

A test should subscribe a handler to each of the eight events against a connection point whose `Advise` returns a known cookie. It should check that the sink recorded in `m_aEventSinkHelpers` holds that cookie and the given delegate. Removing the handler should call `Unadvise` with that same cookie and empty the list. A second test should make `Advise` throw and check that no sink is added.